The buff test builds its own BuffTest scene by hand (a target with a TestPlayer, a BuffManager pointed at it), so it checks a test-made setup rather than the game's real scene. It should run the game as the other tests do and load the real BuffTest scene.

Right now the test calls StandIn.Reset and registers a BuffTest scene whose body creates a "target" object with TestPlayer and a BuffManager whose field taget (an unclear spelling) points at it. It then loads that scene and counts target's Buff.buffList. Because the registered scene replaces whatever the project's BuffTest scene contains, the test can pass even if the real scene is wired differently. I'd rather start the game through the shared Play.Launch, which gives a fresh save folder and the shared leaderboard server, then load BuffTest and fetch the target with Host.Find("target").

The real scene probably has to name its object exactly "target". If it doesn't, Host.Find likely returns null, and Count then fails with a null reference rather than a clear message. The DisableTestParallelization attribute belongs with the shared startup class, because every test uses the one server. It must not remain here as well. Whether LoadScene behaves well straight after Launch, while the title scene may still be up, needs a look. A load command in the console tool would let me check the scene by hand. The test should pin down that five poison buffs are given, no more than three are active at once, and each ends after ten ticks.